The string extension helper called ToBase64Bytes is misnamed. It returns the plain UTF-8 bytes of a string, not Base64 data, so callers are likely to misuse it. It should carry an honest name. Small readability issues in the same helpers, such as redundant parentheses, should be tidied too. Behaviour must stay exactly the same.

ToBase64Bytes just calls Encoding.UTF8.GetBytes on the string after a null check. ToBase64String then passes those bytes to Convert.ToBase64String. So the Base64 step happens only in the second method, and the first method's name claims an encoding it does not do. I'm renaming it to say what it returns: UTF-8 bytes. I'm keeping the body and the ArgumentNullException check unchanged, so results are identical. I prefer this to changing the method to actually produce Base64 bytes, because that would silently change output for existing callers. ToBase64String must call the new name.

Because it's a public extension method, every call site elsewhere in the project still needs a look and must be updated to the new name, or the build breaks. While here, I'm dropping the redundant parentheses around the alphabet literal in RandomString; that doesn't change behaviour. The same cleanup also covers EnumExtensions, ObjectNotFoundException and the expression helpers. A test should pin down that the UTF-8 method matches Encoding.UTF8.GetBytes, that ToBase64String round-trips, and that null throws ArgumentNullException.